The test resolver `TestCommonObject` can only produce single-segment ids, because every object is a top object. That means the tests cannot check prefix detection. I want test objects that can sit below a parent, so a test can confirm an id is a prefix only of ids beneath it.

Right now the constructor of `TestCommonObject` takes only a name. `WriteId` writes that name and returns null. As I read the resolver contract, returning null signals that there is no further object whose segment comes before this one, so every id these objects produce is a single segment. With only one segment, IsPrefix on `ICommonObjectIdServiceWithPrefixDetection` cannot be tested meaningfully. I will add an optional parent to the constructor, store it as `Parent`, and return it from `WriteId`. The service should then probably go on to write the parent's segment in turn. Because the argument defaults to null, existing callers and top objects behave as before, and no other test needs changing.

The new test should build two tanks and give each one a valve. It should then assert that the first tank's id is a prefix of its own valve's id and is not a prefix of the other tank's valve's id. Segment order in the finished id still needs a check against the service.